Editing or deleting an employee breaks when the related rows are not loaded. Fetching an employee by code returns it without its extension, social insurance or salary lines. Updating an employee who has no social insurance yet fails instead of adding one. Deleting one without social insurance also fails. These operations should work whether or not the insurance row exists.

Today GetById reads the employee with AsNoTracking and no includes, so EmployeesExtend, SocialInsurance and SalaryDetails are never loaded. Callers that edit or delete the result work on an object with empty navigations. In the update path, whenever the incoming entity carries a SocialInsurance, I call UpdateSocialInsurance on p.SocialInsurance with a null-forgiving operator. For an employee who never had insurance, that value is null and the call probably throws. Delete likewise passes entity.SocialInsurance! straight to Remove, which fails when it is null.

The fix has three parts. GetById includes EmployeesExtend, SocialInsurance, and SalaryDetails with their BandCodeNavigation, so the object comes back whole. In the update path, if the stored employee has no insurance, I assign the incoming one so it gets inserted. Otherwise I update in place, as now. The 1:1 mapping keyed on EmployeeCode makes the assignment enough. Delete removes the insurance row only when it is present.

Tests should cover three cases: an update adds insurance to an employee that lacks it, a delete succeeds without insurance, and GetById returns the related rows. Callers that relied on GetById being lightweight still need a look.